If a test run throws partway through, the measurement capture service started for that run keeps going and the test-case-saving flag stays set. Whatever happens during the run, the capture should always be stopped under the run's name and the flag cleared, so later runs start clean.

Right now the method resets the data manager and calls ObjComm.Start_Service with the name testCase.TestId plus icount. It then checks for the stream request and live temperature data and, if they are present, runs the hardware sequence. At the end it sets CommonHelper.IsTestcasesavin to false and calls Stop_Service with the same name. That cleanup covers both the valid and the invalid outcome. An exception from the hardware sequence or the data handling, though, skips it, so the service keeps running and the flag probably stays true.

I will wrap everything after Start_Service in a try/finally and move the flag reset and Stop_Service into the finally. I prefer this to a catch-and-rethrow because it leaves the return value and exception behaviour unchanged. Start_Service stays outside the try, because stopping a service that never started is not wanted. A test should make the run throw and then check that Stop_Service is called under the run's capture name and that the flag is false.